The used-questions save and load code repeats the same open-container, XML-serialize, trace-on-error boilerplate that the high score and player stats code also carry. Each copy can drift out of step with the others. I want saved XML reading and writing to live in one shared place and these classes to reuse it. Behaviour should stay the same: a missing or unreadable file yields an empty list, and errors are traced rather than thrown.

Right now Save opens the storage container for titleName, creates FILENAME with File.Create and serializes QIDS with an XmlSerializer for List<int>. Load first resets QIDS to an empty list, then deserializes the file if it exists. Both wrap the container work in try/catch and write a trace message. The high score class and the player stats class have near-identical copies for their own types. I am moving this into FileControl as generic static helpers, ReadSaved<T> and WriteSaved<T>, placed next to the existing reader for the shipped files. A generic helper fits better than a shared base class because the three callers have nothing else in common. FileControl already holds the XML reading code, so it is the natural home.

The main edge case is the default value on load. ReadSaved returns default(T), which is null for List<int>, both when there is no file and when an exception is caught. So Load has to coalesce to a new List<int> to keep today's empty-list behaviour. The other callers handle null differently and keep their previous value. The trace text becomes generic ("Error Reading"/"Error Writing" plus the file name), so the messages change slightly. A test should pin down three things: Load on a fresh container gives an empty list, a corrupt file gives an empty list rather than an exception, and a Save followed by a Load returns the same IDs.